AccessToken.OpenThreadToken() is a stub that always returns null, so callers cannot inspect the calling thread's token or its groups. The native imports in the shared interop module also do not name any library, so the runtime cannot bind them. The group list reads each SID_AND_ATTRIBUTES entry as two 32-bit ints, which is only right for 32-bit layouts. I want OpenThreadToken to return a usable token that lists its groups, SIDs resolved to names, and restricted SIDs. Closing the token should clear its group list, and closing it a second time should be harmless.

Every extern in Module is marked MethodImplOptions.Unmanaged with PreserveSig, and none has a DllImport. That form only binds in a mixed-mode image where the linker supplies the targets. Here the runtime has no library to load, so the first call to GetTokenInformation, OpenProcessToken or any Sec_* function cannot resolve. On the managed side, AccessToken.OpenThreadToken just returns null. GroupList indexes the groups pointer as an int array, taking the SID from slot i*2 and the attributes from slot i*2+1. That is wrong as soon as pointers are 8 bytes.

I'll give each import a DllImport with its real home and keep PreserveSig and SuppressUnmanagedCodeSecurity. kernel32 covers the last-error, heap, process, handle, FormatMessageW and debug-string calls. advapi32 covers the token, privilege and account-lookup calls plus GetUserNameA. The Sec_* helpers and dh come from "sec". OpenThreadToken needs two more imports: GetCurrentThread and OpenThreadToken. I'll call OpenThreadToken with desired access 0x18 (TOKEN_QUERY | TOKEN_QUERY_SOURCE) and open-as-self set to 1, so the open uses the process's own security context. If it fails I return null, as the stub did. This also covers the usual case where a thread is not impersonating and has no token of its own.

The signatures and the token code refer to _LUID, _LUID_AND_ATTRIBUTES, _TOKEN_STATISTICS, _TOKEN_SOURCE and _SID_AND_ATTRIBUTES, and to a few helper types: LastErrorScope, stlsoft.aa and stlsoft.dotnetstl_project.ah. These need declarations the compiler can see. I could spell out every field, but the existing code reads these structures by offset. So I'll declare most of them as empty sequential structs that only fix their size: 8 for _LUID, 12 for _LUID_AND_ATTRIBUTES, 56 for _TOKEN_STATISTICS, 16 for _TOKEN_SOURCE, 4 for LastErrorScope and ah, and 1036 for aa. A short comment on most will point at the offset that matters.

_SID_AND_ATTRIBUTES is the exception. I'll declare it with a void* Sid and a uint Attributes, so sequential layout gives the pointer-sized stride on both bitnesses. GroupList can then use groups[i].Sid and groups[i].Attributes in place of the int arithmetic.

On the token side, a helper calls GetTokenInformation once with a null buffer to learn the size, allocates that many bytes, pins them, and calls again. It returns null if the second call fails. For TOKEN_GROUPS the DWORD count comes first, and the array starts at pointer alignment, so the array begins at p + sizeof(void*), not at p + 4. SID needs a constructor from a raw pointer. It keeps its own copy through Sec_SidDup and sizes the name buffers with a first LookupAccountSidW call, which should fail with ERROR_INSUFFICIENT_BUFFER (122). A SID that does not resolve keeps null names and SidType.Unknown. For Close, I'll add a generic dispose-and-null helper, cz<T>, constrained to class and IDisposable, so a second dispose is a no-op. The token's close path should probably use it on its cached lists.

A test should open the thread token and compare its group names against the process's effective group followed by its supplementary groups. It can read both from /proc/self/status and map them through /etc/group. It should also check the domain name, the enabled, enabled-by-default and mandatory flags, that the first SID has type Group and size 16, and that RestrictedSIDs is empty. Finally it should check that Groups is null after Close and that a second Close does not throw.